The Package-Import command no longer compiles. The tooling now references the newer Unity container package, and the shared argument helpers no longer accept the extra flag this command passes for its file name, SQL server, database, user and password arguments. Package-Import should build and behave as before under the current Unity package and the current argument helpers. Required arguments must stay required. The existing pairing rules must also hold: a database only with a server, and user and password together. Until then the command-line tool cannot be built or shipped.

Right now the command imports `Microsoft.Practices.Unity`. It builds its arguments through `Arguments.SqlServer`, `Arguments.SqlDatabase`, `Arguments.User`, `Arguments.Password` and `Arguments.FileName`, passing `querySqlFlag: true` on each call and `required: true` where needed. The container types now come from the plain `Unity` namespace, so the old using directive is the first thing that breaks. The `querySqlFlag` parameter is the second. Judging by the other commands, the helpers now take only the help text and `required`. Package-Export, Schedule-Install and Schedule-Uninstall drop `querySqlFlag`. The assembly and agent commands lose `isUserInput`/`isRequired` in favour of `required`. So I am probably aligning with a trimmed helper signature rather than a single odd call. I am not fully sure what `querySqlFlag` did, and whether anything still relies on it needs a look.

My fix is narrow. I switch the using to `Unity` and drop `querySqlFlag: true` from every helper call. I keep `required: true` on the file name, server and database arguments, and leave the help texts untouched. I could reintroduce an overload that accepts and ignores the flag, but that hides a dead parameter, and the sibling commands are already being moved to the short form. Consistency across commands is worth more here.

The dependency wiring must survive as is. `sqlDatabaseArg.DependsOn` still holds the server argument, and the user and password arguments still depend on each other, so the default credentials apply to both or neither. The new entry point also resolves services from a `UnityContainer`, so every file touching Unity has to move together. Tests should pin a few things down. Parsing import with a database but no server fails, and a user without a password fails. Omitting the file name is rejected as a missing required argument. A full valid argument set still reaches `Execute`.